The download-link array for the Jrsys security tool (LocalServer) is misspelled as `JryrsLSRURL`, even though the config entry it is loaded from is `JrsysSecurityTool`. Please correct the name everywhere it is used so it matches the product and searches find it.

`Env.JryrsLSRURL` is a three-element array. The config loader fills it from the `JrsysSecurityTool` node: filename at index 0, version at index 1, URL at index 2. Code elsewhere reads it. In this file the environment check compares `checkLSR_version()` against index 1, and only when both `LSRArray` flags are 0. The download handlers open index 2. The name garbles the letters of "Jrsys", which makes it easy to miss when grepping for the product. I rename the field in `Env` and update every reference: the loader, the version comparison and its comment here, and both download click handlers. The test that resets the field by name through `SetEnv` must change too. It probably uses reflection, so it would compile but fail at runtime if left alone.

Behaviour stays exactly the same. The existing test already checks the empty-URL error path for `DL_LSR`. Once it uses the new name, it should still pass. While in the same code, I'm also clarifying some temp variable names and fixing the misspelled association-level enum.